The Excel export in C1.FenleVel.Export maps a style's horizontal and vertical alignment into the XL cell style through getters that no longer exist on Style under those names. Exported cells should keep the text alignment resolved from the style and script context.

When building the XL cell style, the export code switches on the style's horizontal and vertical alignment, resolved with the script context sc. It maps AlignHorzEnum and AlignVertEnum values onto XLAlignHorz and XLAlignVert, and falls back to Left when nothing matches. Style's accessors are being given descriptive names across the project. The image and shape renderers are moving from calls such as m_cd, m_cc and m_ac to GetShapeFillColor, GetShapeFillBrush and GetFullLightWeightImageAlign. In that scheme the text alignment getters are GetTextAlignHorz and GetTextAlignVert, so GetAlignHorz and GetAlignVert are probably gone, or no longer the ones meant here.

The fix is to call the text-alignment getters with the same sc argument and keep both switch statements and their defaults exactly as they are. I should also look for other callers of the old alignment getters in the export code.

A test should export cells with each horizontal and vertical alignment, including values only a script sets, and check the resulting XLAlignHorz and XLAlignVert values. That includes the Left fallback for horizontal values with no case of their own.